The panel status screen identifies its areas by bare numbers. The partition list is 1, the outputs list is 3 and the actions area is 4, and list columns are 1, 2 or -1. These numbers are repeated across the view lookup, the status-text setter, the linkage code and every button handler. Nothing shows which area a given `1` or `4` means, so a mistyped number would quietly send status text or list updates to the wrong place. I want every one of these references to state its meaning by name. Runtime behaviour must stay exactly as it is.

Today, SetStatusText and the view lookup in this file both switch on an integer lead. For the view lookup, 1 maps to glacialListViewPartitions and 3 maps to glacialListViewOutputsStatus. For SetStatusText, 1 maps to labelPartitionStatus and 4 maps to labelActionsStatus, and anything else falls to the default branch. Every caller of SetStatusText passes a literal. The arm-all, disarm-all and single-partition paths pass 1 with the please-wait text. The buzzer, door chime and main-box tamper handlers pass 4 with the wait, OK or error text. The same literals appear in the sibling files. The populate code calls Linkage with lead 1 or 3 and column 1, 2 or -1, and the update code compares lead against 1 and 3. The service mode and keypad beep handlers pass 4.

None of this is broken right now. The problem is that the meaning of each number lives only in comments such as "Lead 1 is the partition list and lead 3 the outputs list". A reader has to cross-reference several files to know that the 4 in the buzzer setter is the actions label and not some fourth list. A slip from 4 to 3 would still compile and would probably do nothing visible, or update the wrong view. Naming the values removes that guesswork.

I plan to introduce named integer constants: LEAD_PARTITION, LEAD_UO and LEAD_ACTIONS for leads, PARTITION_COLUMN_INDEX_LABEL and PARTITION_COLUMN_INDEX_STATUS, UO_COLUMN_INDEX_LABEL and UO_COLUMN_INDEX_STATUS for columns, and NO_COLUMN_INDEX for the -1 case. I'll substitute them everywhere the literals are used. An enum would be stronger typing. But SetStatusText, GetGlacialViewByLead and Linkage all take an int lead and column today, and changing their signatures would ripple through every caller in every partial file for no behavioural gain. Plain const ints keep the signatures intact. Because they are compile-time constants, they also remain legal as case labels in the existing switch statements. That rules out static readonly fields.

The values have to match the current literals exactly: partition lead 1, outputs lead 3, actions lead 4, label column 1, status column 2, and -1 for the no-column linkage. Partition and outputs columns share the numbers 1 and 2, but I'll keep separate names for each list. That way, a future reorder of one list's columns doesn't silently move the other's. The default branch of SetStatusText and the "any other lead changes nothing" behaviour of the update code stay as they are. I'm not adding handling for any new lead. The constants need a single declaration point visible to all the partial files of this class, probably next to the other class-level fields. I'll check there's no existing constant with the same name or a clashing value.

Everything else that uses these numbers has to move in the same pass, or the code ends up half-converted. That covers the populate code for partitions and outputs, including both partition-populate paths, and the lead comparisons and column switch in the linkage and update code. It also covers the service mode, box tamper and keypad beep handlers in the actions file. I'll leave the explanatory comment about leads in place, since it still reads correctly with the names. I'll also search the project for any remaining bare SetStatusText(4, …) or Linkage(1, …) calls.

Since this is meant to be behaviour-neutral, a test should pin the mapping itself. The partition lead must resolve to the partitions list view and the outputs lead to the outputs list view. Status text for the partition lead must land on labelPartitionStatus and for the actions lead on labelActionsStatus. An unknown lead must still hit the default branch. A check that populated rows carry the label and status sub-items in columns 1 and 2 would catch an accidental renumbering.